Output values on a design tab are cut off when a loaded value is wider than the fixed-width value column its row was built with. The value column should grow to fit whatever value it now shows, so loaded results stay fully readable.

Each output row is a Grid that AddOutputRow builds. It keeps its TextBlock in a first column of fixed width. When a design is loaded and the blocks in designData.OutputControls receive longer text, that column does not grow, and the value is clipped. I will go over every output TextBlock and take its parent as a Grid. I skip it when there is no such parent, when the grid has no columns, or when column 0 is not an absolute width. That leaves star and auto columns alone, since they already size themselves. I measure the block with unbounded space. If its desired width is larger than the column, I set the column to the ceiling of that width. I do not turn the columns into Auto. Keeping them fixed preserves the alignment that the fixed width probably exists for, and the column never shrinks below its built size.

This routine still has to be called after values are loaded into a tab, and I need to check where that happens. A test should load a long value and check that column 0 grows to at least the text's desired width. It should also check that a short value leaves the width unchanged and that non-absolute columns are skipped.